When the object chases its target, the step per frame is meant to be scaled relative to 60 fps. When the frame rate is above 60, the object stops moving. When no frame rate is set, it moves the wrong way. Movement should work at any frame-rate setting.

Right now the step passed to Vector3.MoveTowards is seed * (60 / Application.targetFrameRate). Both operands are ints, so this is integer division. Any targetFrameRate above 60 truncates to 0, and the object never moves. Unity's default of -1 gives -60, and a negative maxDistanceDelta makes MoveTowards push away from Target. Rates between 31 and 59 also truncate, to 1, so the scaling is wrong there too. A value of exactly 0 would probably throw a division-by-zero error.

I'll switch to a float numerator and treat any non-positive targetFrameRate as 60. That also covers the 0 case. Using Time.deltaTime would be more robust, but it changes how seed is tuned, so I'm keeping the existing 60 fps model. A test should check three things. At -1 the object moves toward Target by seed. At 120 it moves half as far. At 60 the step stays seed.